The pagination loop in ProductShow names its page bounds `ss` and `cc`. These names say nothing about their role, so anyone reading or debugging the page slicing has to decode them first. The variables should be renamed so the start and end of the current page read plainly, with behaviour unchanged.

Right now, when a page `value` is shown, the code computes `ss` as `value * UpdataPage` and `cc` as `(value + 1) * UpdataPage`, capped at `listNewProductShow.Count`. It then instantiates `objSpriteNewProductShow` for every index from `ss` up to but not including `cc`. The comment above already explains the cap in terms of start and end indices. The cryptic names are the only thing obscuring that. I'm renaming them to `startIndex` and `endIndex`, which match the comment and the loop's exclusive upper bound.

This is a pure rename. The arithmetic, the ternary cap and the `<` comparison stay exactly as they are. That means edge cases such as a partial last page or an empty list behave as before. The variables are locals, so nothing outside this method refers to them and nothing else needs updating. I'm deliberately not rewriting the cap with Math.Min or touching `UpdataPage`'s spelling, to keep the change minimal. A test should confirm the same items appear on the first, middle and final partial page.